The lobby client code that builds, sends and receives JSON messages (loot, auction, title, chat, corps, sign-in rewards and more) uses a message class, its header and payload properties, and the handler delegate type under opaque names that say nothing about what they are. Every request and handler repeats these names, so reading or reviewing the messaging paths is slow and mistakes are easy to miss. I want the message type, its JSON header, its typed payload and the handler delegate known by clear, descriptive names everywhere they are used, with no change in behaviour.

Right now every request in this partial class follows one pattern. It constructs an oX7rlsm2cbaFFRPQC5I.RCAvcomQAU2fH6wAVfF with a MitaTec.JsonMessageID, passes its UUI1OMxkm7 member to aVQLkBmqKE5MRCEGqeD.anj1LZuq3o together with a looked-up key and the role Guid W9o11exkB2, assigns a SyleDor.Msg_CL_* object to Wqq1pptVeP when the request has a body (GetLootHistory and RequestTitle have none), and hands the message to Ilqis5oAK5. On the receiving side, handlers take the same type and cast Wqq1pptVeP with "as" to the expected Msg_LC_* type, returning early on null. Registrations through afQRzJSeQe wrap handlers in Am4OTTmLWjPmDFhRmAS.ELysJymHTvki6wJy1Fs. None of those names tell a reader that one is the header JSON and the other is the protobuf-style payload.

The need is purely about legibility. I plan to rename the type to LobbyMessaging.LobbyJsonMessage, the header member to Json, the payload member to ProtoData, and the delegate to Messaging.MessageHandler, then update each use. The loot, auction and title paths here all get the same mechanical edit, and the same goes for the chat, corps, room and sign-in files that share this partial class or this pattern.

The code offers a cheaper route: the corps file already imports the old namespace with a using directive, so I could add using aliases and leave the old type in place. I prefer a real rename, because aliases keep the opaque names alive underneath, and any file without the alias would still show them. Using the fully qualified LobbyMessaging.LobbyJsonMessage at call sites also keeps each file readable on its own. The corps file can then drop its using for the old namespace.

Behaviour has to stay exactly the same. The header call still receives the same key from BycMlY98Yu3(3776) and W9o11exkB2. Each "as" cast still yields null for a mismatched payload, so the handlers keep their early returns. Requests guarded by a null CurrentRole check still skip sending, and QuitRoom still sends nothing when W9o11exkB2 is 0. One risk needs a look: if anything serializes these messages by reflecting on member names, renaming UUI1OMxkm7 or Wqq1pptVeP could change the wire format. I need to check how the send path and MessageRouter read them before trusting that the rename is free. Comments also still mention Wqq1pptVeP. The registration comment in the sign-in file is one example, and those need updating so they don't point at a name that no longer exists.

Other things move with this. Registration helpers such as afQRzJSeQe and kEnRUgCu5D must take the renamed delegate. The router initialisation call in Init probably gets a readable name in the same pass. Every file that constructs or handles these messages has to compile against the new names. Since the project won't build with a half-done rename, the compiler will catch any call site I miss.

For tests, I want to pin down that a request built for a given JsonMessageID carries the role header in Json and the typed body in ProtoData after it goes through the send path. On the receiving side, a registered handler should see ProtoData as the registered Msg_LC_* type, and an unexpected payload should make the handler return without publishing a UI event. A serialization round trip comparing bytes or JSON against a known-good message from the current code would show whether the member renames touched the wire format.